The exported outgoing invoice and the restocking invoice both have a "Product:" line in the header, but the value printed next to it is the provider (supplier) name instead of the product the components are issued for. Anyone reading or filing these exported documents sees the wrong name under the "Product" label, which makes the invoices misleading and hard to match to the product they belong to. Both documents should show the document's product name next to the "Product" label.

Two export routines in this file build text documents line by line with fs.WriteLine, using Z as a separator. The outgoing invoice writes a header with ClassLoc.Str("OutgoingInvoice") and the document number. The restocking invoice writes a header with the bilingual "Накладная на возврат|Restocking Invoice" title. Each then writes a line labelled ClassLoc.Str("Product") followed by the date. In both places the value after the "Product" label is Doc.ProviderName, so the label and the data don't match. This looks like the header was copied from an incoming-invoice style export where the provider is the right field, and the value was never switched.

The fix is to print Doc.ProductName in both headers and change nothing else. The date part, separators and table header stay as they are. The document object probably already exposes ProductName for these document types. I'll confirm that, and check that it is populated for outgoing and restocking documents so the line doesn't come out blank. I'm not relabelling the line to "Provider", because these documents are about components issued for a product, and a provider makes less sense here. If ProductName can be empty or null, string concatenation simply writes nothing, which matches how a missing ProviderName would have behaved.

A test should export one outgoing and one restocking document whose product and provider names differ. It should check that the "Product" header line contains the product name and not the provider name, and that the rest of the header line is unchanged.